Several scenes in the player are only partly wired, so you can't drive parts of the game through them. On the home screen the debug menu button does nothing. The quest menu's PvP button and the monster icon on a helper's row are dead. The gacha has no event, limited, raid or PvP draws, and no page of draws on offer. Four of the friend menu's six warning windows have no working buttons. The raid's full-box warning, fight result and summon animation are missing. Battle HP numbers have no digits to show, and the shake menu has no gem shop. All of these should work like the rest of the game.

The player builds each scene from a table of spec strings. Each string names the components, a path in the hierarchy, optional field values in braces and an optional click handler after ">". Prefixes mark special objects: "~" for prefabs that get spawned later, "*" for defaults. Much of the table is already in place. The gaps are objects and buttons the game's code expects but the table never creates, so taps on them reach no handler and spawned objects have nothing to spawn from.

Some of the gaps are plain missing buttons, and each needs one more spec in the scene's list. These are the home debug button (HomeMenu.OnClickDebugMenu), the quest PvP button (QuestMenu.OnClickPvP) and the monster icon under the ForeignIcon prefab's FriendBg, which goes to PartySelMonsterIconBtnClick. The gacha also needs its four special-draw buttons, the once and ten-times buttons of the event and limited campaigns, and the GetPossibleBtn on the top page with its back button. All of these reuse RenrarexBtnClick with the handler names that class is expected to have. I still need to check each name against the class, because a mismatch fails only when the button is tapped.

The friend menu is a clear case. Its Warning helper already builds all six warning windows, but only the agreement and all-reject windows have their buttons bound. I'll bind the remove, reject, max-friend and send-request buttons to the matching FriendMenuWarningBtn handlers. I won't touch the Warning helper, since the windows themselves already exist. The raid menu also needs two more windows, built with the same Warning helper: the full-monster-box prompt, with buttons to the monster box and the shop, and the fight-result list. The result list works like the challenge list, with a grid, a "no attack" label, a participant count, and a ResultCellPrefab whose FriendRequestBtn sends a friend request. The summon button prefab also gets its SummonAnim, a TweenRotation of duration 1 whose onFinished calls Onfinished. That lowercase "f" has to match the handler's actual name exactly, odd as it looks.

Battle HP numbers need digits. BattleHpNumber gets _prefab=/HpDigit, and HpDigit becomes a prefab carrying BattleHpDigit and a TweenScale. The tween lasts 0.5 and its onFinished calls OnAnimationFinished, so each digit pops and then goes. I'm using the tween's own finish callback instead of a timer in the player, so the digit's lifetime follows the game's code path.

For the gem shop, the monster box button currently carries only GemShopBtnClick. I'll declare it with the "^" prefix and UIButton, GemShopBtnClick and TapReaction, and give the shake menu's header the same button. What "^" does exactly is unclear from here, so I'll check how the parser reads it. The shake menu also has to pull in GemShop(), which probably builds the /GemShop object that _gemShopObject points to. Without it the reference would resolve to nothing. GemShop() goes before Dialogs, in the same order as the other lists.

A test should load each affected scene and tap every new button, checking that the named handler runs without a missing-method or missing-object error. It should check that each of the four friend warnings closes through its buttons. In battle, it should check that a damage number spawns HpDigit instances that finish their tween and disappear after about half a second. For the raid, it should check that the summon animation calls Onfinished. In the shake menu, opening the gem shop should show a real GemShop object.